The tweaks page's ghost-app watchdog and tweak cards are not wired together properly. The scan and freeze-all routines cannot reach the status line, the scan and freeze buttons or the card list that the page builds, because those exist only while the page is being built. The tweak cards also rely on badge and counter helpers that cannot see the card they are meant to update. In apply-all and restore-all this matters most: each card's own badge should change. Scanning, freezing, per-card badges and the checked/total counter should all work from this page.

Right now the method that builds the tweaks page creates the ghost watchdog header as locals: the summary text that reads "Ready to scan", the scan button, the "Freeze All Detected" button (created with IsEnabled = false) and the stack that should hold the ghost cards. The scan button's Click and the unawaited startup scan both call RunGhostWatchdogScanAsync. Freeze-all calls RunFreezeAllGhostAppsAsync. The comment above the freeze button already says enabling it is left to the scan and freeze routines. Those routines cannot do that, or write the summary, or fill the card stack, when the elements are locals of a different method.

My fix is to assign ghostStatusSummaryText, scanGhostBtn, freezeAllGhostBtn and ghostCardsStack to instance fields, probably declared elsewhere in the partial class. Both the Click handler and the startup kick-off will call a UI-level entry point, ScanGhostAppsUiAsync, which can read and update those fields. For freeze-all, I attach the handler through a small TweaksPageScope object that carries the window as owner and the freeze button, and exposes FreezeAllGhostBtn_Click. That way the handler has the button it needs to disable or re-enable while it runs. I could have kept a closure, but a named handler on a scope object keeps the freeze logic out of this already long builder. Whether that type and the new scan method exist with these members, and how they handle errors, still needs checking where they are defined. The startup call stays fire-and-forget, so anything it throws is still not observed here.

The tweak matrix has a related problem. Cards call UpdateBadge(isEnabled) at render time and UpdateBadge(originalState) after Apply or Revert. The apply-all and restore-all loops call UpdateBadge(true) and UpdateBadge(false) inside a loop over allToggles, with no way to say which card is meant. I replace those calls with UpdateTweakStatusBadge, which takes the badge Border, the status TextBlock, the group colour and the state. Per card I pass statusBadge, statusText and group.Item4. In the bulk loops I pass entry.StatusBadge, entry.Status and entry.Color from the tuple already stored in allToggles. Each card then repaints only itself, whoever calls it.

UpdateCounters becomes a local function declared right after allToggles, so every caller below it can see the list. It writes the number of toggles with IsChecked == true, then " / ", then allToggles.Count, into PageCount.Text. The hero text is still set by each action. The existing comment notes one tweak appears twice, so the total includes that repeat; the counter reflects allToggles exactly as built.

Some edge cases stay as they are. The per-card badge follows the requested state, not result.Success. The switch is not moved back when the result fails. Setting IsChecked from code in the bulk loops does not raise Click, so there is no re-entry into the per-toggle handler. I also need to confirm that nothing else in the project still calls the old helper names, and that the new fields are not null when a scan finishes after the page is rebuilt.

A test should check four things. Freeze-all starts disabled. A scan that finds ghost apps fills ghostCardsStack, updates the summary text and enables freeze-all. After apply-all and restore-all, every entry's own badge shows the new state, not just one card's. PageCount shows the checked count over the total after a single toggle and after each bulk action.